Reading MfoAvailable on an image source that has no property list throws an exception. The accessors built on FindInterface already handle that case as "property absent". MfoAvailable should behave the same way and simply report false, so callers can probe availability without guarding against a crash.

Right now MfoAvailable reads _source.Properties directly and calls FirstOrDefault to look for PropertyID.MultiFrameOutputMode. When Properties is null, that call throws instead of returning an answer. The doc comment even records this as a known difference from FindInterface. FindInterface is what the MFO switch accessors such as MfoStackingSwitchItf and MfoAutoSwitchItf go through, and the comment says it null-checks Properties. A caller asking "is MFO available?" reasonably expects a boolean, not an exception, and a source with no property list plainly has no MFO property.

The simplest fix is an early return of false when Properties is null, placed before the lookup. The rest of the lookup stays as it is. Rewriting the getter to go through FindInterface is not a good fit, because FindInterface is keyed by element and interface as well. MfoAvailable deliberately checks only that the property exists, and its inline comment says the elements may still be missing. The doc comment also needs updating so it describes the new behavior. A test should cover a source with null Properties returning false, an empty list returning false, and a list containing the MFO property returning true.